The scene tests carry trailing comments such as "// J1" and "// J4, and a student in view does not throw" on their [Fact] attributes. These tags point to an outside numbering that a reader of the tests cannot look up, so they tell nobody anything. The method names already say what each test checks. The tags should be dropped from the player, class and room tests so the attributes stand alone. No test behaviour may change.

Each [Fact] in the player tests ends with a tag comment: J1, J2, J3, J8, J12 and J19. The class and room test files use the same scheme for the other numbers. The tags are not used by xUnit or by anything else in the tests. They only cross-reference a list that lives outside the code. The method names already describe the behaviour in full sentences, like PickOutlinesHoldsAndThrows or KeyAFiresTheNextFreeTnt, so the tags add nothing a reader can act on. They can also drift out of step when tests are added or reordered. I could rename the tests to carry the numbers, or move them into a Trait so they stay filterable. But nobody filters on them, and keeping an opaque ID alive is the thing I want to end.

I'm removing just the comments and leaving every attribute as a plain [Fact]. Test bodies, names and order stay untouched. I'll make the same edit in the class and room test files so no J tag is left anywhere. The one comment that says more than a number is "a student in view does not throw" on HitStudentsThrowAmmoOnlyWhileThePlayerLooksAway. Its meaning is already in the method name, so nothing is lost by dropping it. No new test is needed. The existing suite should still be discovered and pass exactly as before.